Every method on the Ability base class throws NotImplementedException, and the class can be created on its own. Any unit that tries to cast an ability crashes. Each concrete ability should have to supply its own name, cost, inner effect and cast, so that casting works for players.

Right now Ability is a concrete class with an empty constructor. It has non-virtual castInner, getCost and getName, plus a virtual cast, and all four throw NotImplementedException. Because the first three are not virtual, a subclass can only hide them with new. A call made through an Ability reference still reaches the throwing base body. That is the real fault. I could make them virtual and leave the throws as defaults, but then a subclass that forgets one still compiles and fails at runtime. Making the class abstract, with all four members abstract, moves that failure to compile time. It also stops anyone creating a bare Ability.

turnLastCast stays a public field. Every existing subclass, probably including AbilityUnit, now has to override all four members, so I need to check each one for a missing member and for uses of new. Any code that does `new Ability()` also needs a look. A test should cast a concrete ability through an Ability reference and check that the subclass's castInner and getCost run.